The fertiliser item form still calls AllowDelay and IsOrganic as extension methods on the dropdown values. The enum helpers now live in RalveLia.Data.Land.Enums.Incorporation and RalveLia.Data.Stock.Enums.FertiliserType, and those calls no longer resolve against them, so the form no longer builds. It needs to compile again with the incorporation-delay and organic-manure behaviour unchanged.

Right now the form calls `ddIncorporation.Value.AllowDelay()` in two places. One is when it saves the fertiliser, where a delay is stored only if the method allows one and -1 is stored otherwise. The other is in validation, where an empty delay counts as an error only if a delay is allowed. It also calls `ddFertiliserType.Value.IsOrganic()` in the NVZ branch to decide whether to show `pnlOrganicManureWarning` and run it. The enum helpers have been reorganised into `RalveLia.Data.Land.Enums.Incorporation` and `RalveLia.Data.Stock.Enums.FertiliserType`. Other files are being moved over to the new `RalveLia.Data.*.Enums` namespaces in the same pass, so the extension-call syntax probably no longer resolves here.

I could add a using directive, or aliases like the importer uses. But each helper is called only once or twice, so I will write the fully qualified static calls at the call sites. That makes it obvious which enum class owns each helper and avoids a clash with any other `Incorporation` name. The logic has to stay exactly as it is: the -1 fallback, the condition that triggers the validation error, and the rule that the organic check runs only in NVZ mode. A test should show three things. A non-delaying incorporation saves -1. An allowing incorporation with no delay raises the "Incorporation delay" missing-select error. An organic type in NVZ mode shows the warning panel.